The REST API client starts loading the stored login data in the background when it is constructed, but nothing waits for that load to finish. If a caller invokes a public method right after construction, such as the logout check, login, link update, manual URL lookup or the authenticated GETs, LoginData may still be null. The call then behaves as if the user were not authenticated and can return wrong results or force an unnecessary logout. Public calls should always see the loaded login data. A failed load should be logged instead of disappearing inside the async void initializer.

Right now `init()` is an async void override. It awaits `LoginData.Load()` and then sets `Token` from `AuthToken.DeviceAuthToken`. Because it is async void, the constructor returns at the first await, and the doc comment even admits that LoginData can still be null when the first calls arrive. Every public method checks `IsAuthDataValid` or reads `LoginData` directly. Early callers therefore race the load. `IsLogoutNecessary` can report true and `executeGet` can return null just because the data has not arrived yet. An exception thrown by `Load()` inside async void is also unobserved by anyone.

I can't make the constructor await, and I'd rather not change `init()`'s signature because it overrides a base member. So I'll keep a handle to the load: `init()` starts a private task that does the load and token assignment, stores it, and then awaits it. Each public entry point awaits that task before touching LoginData. I'll put the try/catch inside the stored task and log with `this.Log`, so the task itself never faults. Callers awaiting it don't get an exception for a failed load. They go ahead with LoginData unset, and `IsAuthDataValid` probably handles that as before.

One edge case is ordering. If the base constructor calls `init()`, the field is assigned synchronously before the first await, so it is set by the time construction finishes. If `init()` runs later, or never, the field could still be null. A property that falls back to `Task.CompletedTask` keeps the awaits harmless in that case. I need to add the await to `IsLogoutNecessary`, `Login`, `UpdateDynamicLinksIfNecessary`, `GetServiceManualUrl`, `executeJsonGet` and `executeGet`. Other members that read LoginData synchronously still need a look, since they can't await. The doc comment on `init()` should describe the new behaviour.

A test should create the client with a slow or delayed `LoginData.Load()`, call `IsLogoutNecessary` right away, and check that the result reflects the stored credentials. A second test should make `Load()` throw and check that the public calls finish without an exception and without valid auth.